The shared base class for our component object factories, and its singleton, have unclear names (ClassInfo2 and aek), which makes every factory deriving from it hard to read and maintain. We want these given clear, descriptive names, used the same way in every factory, including the shape button colour factory.

ShapeButtonColorFactory derives from TLMDObject.ClassInfo2. Its constructor sets FInstanceTypeHandle to TLMDShapeButtonColor and sets FClassParent to ClassInfo2.aek, the base factory singleton. Because the base type and its singleton are being renamed to ObjectFactory and ObjectFactory.Instance, this factory has to follow: it needs the new base class and the new parent reference. The other factories are updated in the same way.

Most sibling factories also rename their own odd singleton fields to Instance and mark them `new`, since they now hide the inherited static Instance. This class is different. Its field is already called `instance` in lowercase. C# is case-sensitive, so this field does not hide the base member and needs no `new`. I am leaving it as it is so that any code using it keeps working. One catch: inside this class, an unqualified `Instance` now resolves to the base singleton, not to this factory. The static constructor, which the comment says creates the singleton and forces the class constructor, still needs a look to make sure it assigns the lowercase `instance`.

Tests should check three things. FClassParent should equal ObjectFactory.Instance. The singleton should still be created. The build should show no hiding warnings.